The HtmlUtilities activation factory getter reads its shared cache field several times per call. If another thread replaces the cache in between, the caller can get a factory that was never checked against its own COM context. Each call should return exactly the reference it validated.

Right now the getter tests `___objRef_global__Windows_Data_Html_IHtmlUtilities` for null, then calls `IsInCurrentContext` on it, then returns it. That is three separate reads of a shared static. There is no lock, so a thread in another context can overwrite the field between the check and the return. The caller would then get a factory that belongs to a different apartment, or one it never checked at all. The fix is to read the field once into a local, `cachedFactory`, then test and return only that local. A lock would also work, but it adds cost on every access. A simple snapshot closes the gap and still allows at most a redundant fetch on the slow path, where the fetched factory is assigned to the cache and returned.

The same three-read pattern appears in the other generated factory accessors, so they should change together. The block-bodied getters can use a local. The expression-bodied ones can bind with `is var cachedFactory` and keep their single-expression form. Tests should check two things. First, a call in the same context returns the cached instance without fetching again. Second, a call from a different context fetches a new factory and replaces the cache. The interleaving itself is hard to reproduce reliably in a test.